The tournament-finished screen still asks for the Facebook post by the old event name TOURNAMENT_FINISHED, which no longer matches how post events are named elsewhere. The event names have been reworked to describe what the player did. The screen should offer the "won a tournament" post under its current name so the project builds and stays consistent.

When the congratulations sequence finishes, TournamentWinner builds a search map with "%ordinal" taken from GetOrdinalForRank(_highestRank). It then calls ShowPostDialogForEvent on the FacebookSystem with FacebookPostInfo.EventType.TOURNAMENT_FINISHED. The event enum is being renamed to player-achievement names in the same pass: ChallengeWinMenu moves from ChallengeWin to WonChallenge, and CoinUtils moves from FIRST_POST to StartedPlaying. So the tournament call has to move to WonTournament. Leaving the old name would not compile. I keep the action and the search map as they are, so the ordinal substitution still works. As the existing comment says, an unset rank of -1 still gives "ERROR".

I should check that the post-text data behind FacebookPostInfo is keyed to WonTournament and has a "%ordinal" placeholder, or the dialog will show nothing useful. Also, with no sign-in available, FacebookSystem never has a session, so a test here can probably only confirm that the call resolves and reports UserCancelled.